The camera code, and scripts near it, carry redundant constructs that make them harder to read. These include calls like `.transform` on things that are already Transforms, `Quaternion.Euler(Vector3.zero)` where the identity rotation is meant, extra parentheses around boolean expressions, and a bare `return` at the end of a void method. This is a readability cleanup. Camera following, focus handling and drive-mode behaviour should stay exactly as they are, with no change to what players see or how controls respond.

In CameraManager, the follow step lerps the camera toward `Target.transform.forward + Target.position + FollowOffset`. Because `Target` is already used as a Transform (it reads `Target.position` directly), the `.transform` hop returns the same object and adds nothing. The same holds for `GetChild(0).transform`, since `GetChild` already returns a Transform. The focus-off branch sets the rotation to `Quaternion.Euler(Vector3.zero)`, which is the identity rotation written the long way. The `UI.Controls.alpha` and `blocksRaycasts` assignments wrap plain conditions in parentheses, and the drive toggle ends with a `return;` that serves no purpose.

I'm going to write each of these in its simplest equivalent form: `Target.forward`, `Quaternion.identity`, `GetChild(0).localPosition`, unparenthesized `isFocus ? 0 : 1` and `!isFocus`, and no trailing `return`. I'm not restructuring anything beyond that. The WallProtector and CarWallProtector toggling stays as it is, and so do the offsets and the lerp speed. This is meant to be behaviour-neutral. The one thing to confirm is that `Target` really is declared as a Transform; because `Target.position` already compiles, it probably is.

The same cleanup pattern applies to sibling scripts. Droper gets `Quaternion.identity` and `Vector3.one`. PuzzleManager and CustomizableItem lose redundant `.transform` hops and the extra parentheses around PlayerPrefs keys. CustomizableItem also drops a lambda-ending `return` and passes `Purchased` as a method group instead of wrapping it in `new UnityAction`. Because nothing should change at runtime, the useful check is a regression one. Camera follow, focus on and off (controls hidden and unclickable while focused), and the drive-mode child position and protector toggling should all behave as they did before.